The sparse operand times matrix-variable product code is hard to read in the merge loops. Each row-run scan stores the start of the run in a throwaway temporary, then copies it into the merge cursor. These temporaries carry opaque names like spdim_1 and vardim_1 that say nothing about their purpose. I want these loops simplified so the start-of-run bookkeeping is obvious, and I want the results left exactly as they are. This is a readability cleanup only.

In both merge sites, for each row i1, the code records sp_this into spdim_1. It advances sp_this while ntpArr[sp_base+sp_this]/op_dim1 equals i1, and does the same for ptr_mat into vardim_1 while Msubj[narr[_marr+ptr_mat]] equals i1. It then copies spdim_1 into spidx and vardim_1 into vardim_idx. Nothing else reads spdim_1 or vardim_1. They are only stepping stones, and their names hide the fact that they mark where a run begins. The run-end cursors sp_this and ptr_mat stay the upper bounds of the merge that follows.

I'll assign the pre-scan values straight into spidx and vardim_idx and drop the intermediates. I considered keeping a start variable with a descriptive name, as the companion change does with kstart and jstart. But here the cursors themselves start at the run start, so a separate name adds nothing. The order of operations is unchanged: each cursor is captured before its while loop advances the end pointer, so the half-open ranges [spidx, sp_this) and [vardim_idx, ptr_mat) come out the same. Empty runs still give equal bounds and skip the merge. The matching rename in the other file is the same kind of cleanup. A test should compare the sparse-by-matrix-variable product output before and after, and include rows with no operand entries or no matrix entries. It should also check that terms and _nd_tmp counts stay identical.